The check that the combo offer opens on the premium character set when another set follows it is in the wrong place. It sits in the character-select tests as a near copy of the combo-offer scenario already covered with the offer reward tests. The duplicate should go, with that ordering case kept in the offer reward coverage so there is one test for the behavior.

CharacterSelectTests has TheComboOfferOpensOnThePremiumSetWhenASetFollowsIt. It removes the liveEvent title data, sets sessionsContiguous and prizeRefreshCount, registers a prize wheel play and the seenPachinko tutorial event, and unlocks alex, sam and dragon. It then moves setPremium to index 1 so an available set follows it. It dismisses the login dialog, asserts "Title: Combo offer", and after BUTTON_0 expects "PremiumPrice: $". The combo-offer test in OfferRewardTests appears to go through the same steps: it unlocks characters, dismisses the first login prompt with BUTTON_1, and asserts the combo offer on the title. So the only thing this character-select test adds is the reordering of the sets.

I'm folding the reordering into the OfferRewardTests test just after its unlock loop. I'm adding a comment there saying the offer still opens on the premium set, and I'm deleting this test. I'm keeping the scenario in one place instead of keeping two copies that drift apart. I still need to check that the OfferRewardTests test asserts the premium price after opening the offer, since that is the part that actually tests the reordering. The rest of CharacterSelectTests, such as the monkey template check, does not change.